The design code still uses glyph names and list-change action names that the updated UI library has renamed, so it no longer compiles against that library. The Visible toggle also shows casting icons, which suggest positive and negative moulds rather than shown and hidden, and the select-domain command uses a cursor icon that does not match the library's item icons. I want these to use the library's current names. Visibility and selection should look the same as they do elsewhere in the app.

The list-changed handler hooks HandleConstraintParameterChanged onto each Constraint when the list reports an item added, and unhooks it when the list reports an item removed. All other actions are ignored. The library now calls those two actions Insert and Remove instead of Added and Removed. I only need to swap the enum members; the subscribe and unsubscribe logic stays the same. This is the path that keeps constraint parameter edits flowing into the owner, so it matters. If the mapping were wrong, either no handler would be attached or a handler would stay attached to a constraint that has been removed. A test should add a Constraint and check that a parameter change reaches the handler, then remove it and check that nothing arrives.

The glyph set has moved to grouped names such as Item, Visibility and Dialog. The Visible toggle should use VisibilityFalse and VisibilityTrue instead of the CastNegative and CastPositive pair. Constraint's own Visible property uses the same pair, so both will look alike. SelectDomain moves from SelectCursor to ItemSelect. I am choosing the renamed equivalents, not keeping the old members behind aliases, because other editors and frontends are switching to the same names at the same time. A quick check that the Visible property exposes the visibility glyphs in both states would catch a regression.